When the subassembly's compiled library already exists but no source template can be found, the static setup quietly bails out. Every method reference stays null, and each later call fails with no useful explanation. Load failures are swallowed the same way, and compile errors print as an unhelpful collection name. The existing library should be used as is when there is no template. Load and compile failures should surface with actionable detail so problems can be diagnosed.

Right now the static setup returns early when the dll exists but no template is found. That return skips InitializeMethods entirely, so _DrawMethod, _GetLogicalNamesMethod and the rest stay null. InitializeMethods also has an empty catch around Assembly.LoadFrom and GetType(..., true). So a missing type or a bad load leaves the same silent null state, and the failure only shows up later at call time. When compilation fails, the ApplicationException message concatenates cr.Errors.ToString(). That probably yields just the collection's type name, not the actual diagnostics.

For the missing-template case, I'll set shouldCompilingSource to false instead of returning. Control then falls through past the compile step and into InitializeMethods, so the prebuilt library gets loaded. I won't make this branch throw, because an existing dll is a usable artifact. For InitializeMethods, I'll rethrow inside the catch rather than delete the try. That keeps the structure and makes a missing type propagate out of the static constructor, consistent with how compile errors already behave. For the compile message, I'll iterate cr.Errors and append each CompilerError on its own line via Environment.NewLine. The stale comments about silent failure need updating to match. Tests should check three things: a present dll with no template yields non-null method references; a dll missing the expected type raises a type-initialization failure; and a broken source produces a message containing the real compiler error text.